When editing an existing calendar event, the dialog pre-fills start and end dates and times in UTC rather than Greek local time, so users see shifted times. Also, all-day events skip validation entirely and can be saved with an end date before the start date.

In the edit path, startDateVal and endDateVal are taken straight from existing.StartUtc and existing.EndUtc, and the time-of-day values come from those. The pickers therefore show UTC wall-clock values, which can even land on a different day near midnight. I'll pass both through GreekTime.Convert so the form opens in the same local time the rest of the UI probably uses. I should check that the save path converts back to UTC, or an edit will drift by the offset each time.

In PrimaryButtonClick, turning the all-day toggle on hides validationText and returns early, so a reversed date range goes through. I'll keep the early accept only when endDate.Date.Date >= startDate.Date.Date and otherwise let the existing validation run. A same-day all-day event must still pass. Tests should cover an edit near midnight UTC and an all-day event whose end date comes before its start.